The AI currently has no single way to judge whether a shot on goal from a given spot is worth taking. Decisions about shooting, such as whether to shoot or pass, need a yes/no answer: is there an open shot at the chosen goal with a given shot force? They also need a point on the goal line to aim at. A strict mode should demand that a good part of the goal mouth is open, not just one gap. Separately, a player taken off and brought back should be drawn in the right depth order for where they stand, not on a fixed layer.

Player has helpers such as the time to cover a distance, and RequestShoot takes an already chosen target, but nothing tells the AI whether a shot from a position is open. I am adding a public method to Player that takes the shooting position, which goal (left or right), the shot force and whether to check the shooting cone. It returns a bool and gives a target through an out parameter. It gets the goal from GameGlobals.Pitch and reads the positioned goal frame. It samples c_goalShotTests points evenly between xMin and xMax, each at the centre of its slice and on the goal line's y. It asks m_team.IsShotSafe for each one. The target is picked at random from the open points, so repeated shots don't all go to the same spot. If nothing is open, the target falls back to GoalLineCenterPoint, so the out value is always set.

With the cone check on, the method requires at least c_goalShotTests times c_shootingConeMinPercentage open points. Without it, one open point is enough. Both constants, and the exact way IsShotSafe judges a lane, still need a look on the team side. A test should fix the edge cases: a fully blocked goal returns false and aims at the centre; a single gap passes only when the cone check is off; every sample point lies strictly inside the frame. The shooting AI that calls this also needs wiring.

The second part concerns sprite depth. When the player is disabled, the UI layer is now reset to 0. When the player is re-enabled, the layer comes from MathHelper.CalculateZOrder of the player's Physics.Position.x, so the player sorts by position instead of using a fixed layer. This probably means SetSpriteLayer now takes an int. Every other caller needs checking so it no longer passes the old EUISpriteLayer values.